In the icon-writing code, the variable that holds the byte count of the whole 32-bit pixel area (size × size × 4) is named as if it were the length of a single row. It sits next to a mask value that really is per-row, so the name invites someone to multiply it by the height again. The name should describe what it holds. The icon bytes produced must not change.

The method computes rowBytes as size * size * 4, and the comment just above it calls that the whole pixel area. It then uses that value twice. The first use is the directory entry's byte count, 40 + rowBytes + maskBytes. The second is the image-size field of the BITMAPINFOHEADER, rowBytes + maskBytes. Both uses are correct, because they want the full XOR area. The name is what's wrong. Right beside it, maskRow really is bytes per mask row, and maskBytes is maskRow * size. Someone reading rowBytes in that pattern would reasonably assume it needs the same treatment and multiply it by size again. That would quietly corrupt the header sizes. I could add a clarifying comment instead, but a comment already says "whole pixel area" and the identifier still contradicts it. Renaming to pixelBytes fixes the cause rather than explaining around it.

This is a pure rename. The arithmetic, the field order and the written values all stay the same, so the output file should be byte-identical. I need to catch every use inside the method, including any further down in the row-writing code. The compiler will flag any leftover reference to the old name. A test should write icons at sizes like 16, 32 and 48. It should check that both size fields equal 40 + size*size*4 + maskRow*size and size*size*4 + maskRow*size, and that the whole output matches what the method produced before the rename.